When a buzz is started from a second launch with "/buzz" through the pipe, or when a 30, 60 or 90 minute buzz runs out, the work happens on a thread-pool thread rather than the thread that built the tray. The tray text and the keep-awake execution state then end up held, or cleared, on the wrong thread, so a pipe buzz or a timed buzz that ends may not really take effect. Both should take effect on the tray's own thread. The tests should prove that, including the execution state left behind.

Right now the pipe's connection callback reads one byte and, if it is 42, calls CoffeeBuzzKit.Buzzed() directly on the pool thread that completed the wait. A TimedBuzz's System.Timers.Timer raises Elapsed on a pool thread as well, and that calls BuzzedOut. BuzzedOut marshals only the clearing of the menu check marks, through InvokeRequired and Invoke. The rest of the work, the tray text and the execution state, runs wherever it was called from. The execution state is probably held per thread, so a buzz set on a pool thread, or cleared from one, does not match what the UI thread holds.

I would rather move the whole call onto the UI thread than marshal more pieces inside Buzzed and BuzzedOut one at a time. For the pipe, the callback wraps Buzzed in Program.trayMenu.Invoke. For the timer, setting SynchronizingObject to Program.trayMenu makes Elapsed itself run on the menu's thread. Both depend on the menu having a window handle, and a ContextMenuStrip normally gets one only when it is first shown. So BuildTray has to read trayMenu.Handle right after creating the menu, on the UI thread. Without that, InvokeRequired would report false, and a marshalled call made before the menu is ever opened would fail or run on the wrong thread.

The tests run Program.Main on the test thread, so that thread owns the tray and nothing marshalled to it runs until it handles its messages. I'll add a PumpUntil helper that calls Application.DoEvents and sleeps 100 ms, for at most 50 rounds, until a condition holds. The pipe test's plain sleep loop becomes a PumpUntil on the balloon title. An extra DoEvents after the first Main clears anything already queued. The test should then assert that the held state is ES_CONTINUOUS with system and display required. Note that the pipe callback now blocks inside Invoke until the test pumps messages, so the pumping is required, not optional.

For the timed buzz, waiting 30 minutes is impossible, so the test reaches the private timer field through reflection and sets Interval to 100 before clicking the 30 minute item. The test then sleeps a full second without pumping and asserts the text still reads "No more Buzz ...". That pins down that expiry does not happen off the UI thread. After pumping until the item is unchecked, the test checks that all three timed items are cleared, that the text is back to "Get Buzzed!", and that the held state is just ES_CONTINUOUS.